When a non-looping video finishes, the controls come back as expected. After another video is started, its end no longer brings the controls back, so the player is left with no way to continue. The controls should reappear at the end of every non-looping video, not only the first.

In videoEnded, controls are shown only when mVideoEnded is false, the clip does not loop, and mVideoEndedCount is zero. The method then sets mVideoEndedCount to 1, and the existing comment says that is the only place it is set. Nothing sets it back to zero, so after the first video ends this path can never fire again. The fix is to clear mVideoEndedCount in the video-ready handler, the same place that triggers "videoShow" and resets mSeekPosition and mVideoEnded. That keeps the guard against a double end event within one video and restores the behaviour for the next video. I am not removing the counter, because it is what stops repeated end events from re-showing the controls. I'll update the comment to match.

I am also adding "videoHide" to the trigger resets. That way a leftover trigger from an earlier video does not fire on a later transition. Other callers of videoHide probably also need a look.

A test should play two non-looping videos in a row and check that the controls appear after each one ends. It should also check that a second end event within the same video does not show them again, and that looping clips never show them.